In the printed hearing-instrument report, the audiometry curves for each ear come out wrong when both ears are selected. Both curves are built from the same data instead of each ear's own data. If one side has no data, the curve from the other side can also be added a second time. This affects the pure-tone path, including the predicted discomfort level, and the target-calculator path. Each side should show only its own threshold or discomfort curve, tagged with its own ear, and a side without data should contribute nothing. This matters because printed reports must not mislabel or duplicate clinical data.

The loop runs `side` from 0 to 1 and skips any side that `earside` does not include. Inside the loop, though, the pure-tone branch calls `GetCommonAudiogram(earside, ...)` with the whole selection. With Both, every pass therefore builds the same combined audiogram. The predicted-UCL fallback passes `earside` the same way. The target-calculator branch calls `GetTargetCalculator(earside.Index())` and stamps new `AudiometryCurveData` with `Earside = earside`, so it also ignores the loop variable. On top of that, `curveData` is declared once before the loop. A pass that produces nothing leaves the previous side's value in place, and that value can be added again.

My fix keys everything to the loop variable. I'll pass `side.ToEarside()` to both `GetCommonAudiogram` calls and to the `Earside` of new curve data, and call `GetTargetCalculator(side)`. I'll also move the `curveData` declaration inside the loop so each pass starts at null. Resetting it at the top of the loop body would work too, but scoping it inside makes the reuse impossible by construction. The comments that describe the old behaviour need updating to match.

Some things need checking. `ToEarside()` should map 0 and 1 the same way `earside.Includes(side)` and `GetTargetCalculator` interpret those indices, and a mismatch would silently swap ears. It's also worth a look at whether anything downstream relied on receiving a combined Both curve. For tests, I'd pin down three cases. With Both selected, the left and right curves should differ and carry their own `Earside`. When one side lacks data, only the other side's curve should appear, once. The predicted-UCL fallback should use the current side's threshold, and this should be checked on the pure-tone path, the only path that has that fallback.